Several local variables in this class have misleading or meaningless names. A `Firefly` lookup result is called `style`, the predicate parameter is `controll`, and the split content array is `coucou`. These names make the canvas-sync and parsing code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

Today the removal loop looks up each canvas child's `m_ID` in `fireflys` through `ByUID`. It stores the result in a variable named `style`, which is not a style at all but a `Firefly`. The delegate in `ByUID` takes a `Firefly` named `controll`, and `convertContent` splits the content on '|' into an array named `coucou`, whose meaning is unclear. I'm renaming these to `firefly`, `firefly` and `entries`. Each name is local to its method or delegate, so nothing outside has to change. The same kind of cleanup applies in a few sibling classes: `input2` becomes `fields`, `coodletRGBCurve` becomes `position`, and `task` becomes `thread` for the progress-window thread.

The logic stays exactly as it is. The null check, the `RemoveAt(i)` and `i = -1` restart, the '|' and ';' splits, and the empty-entry check all keep their current form. Renaming `controll` to `firefly` inside the delegate can't collide with the outer `firefly` in the loop, because they live in different methods. A test only needs to confirm that parsing and canvas removal behave as before; the existing behaviour is what should be pinned down.